The four public methods that turn on the Next, Home, Text and Bonus buttons each repeat their own initialisation call and pass a cached button object directly. They should go through the same per-type enabling path as the rest of the controller, so every button is enabled one way.

Right now EnableNextButton, EnableHomeButton, EnableTextButton and EnableBonusButton each call Init() and then hand the matching field, such as mGoHTNB_Next, to EnableButton. That is four copies of the same two steps. It also ties each method to the GameObject fields, so any extra logic in the enable path has to be repeated. The file already has an EnableButton overload that takes an HTNBType value. I want each method to be one call with its enum member, so the overload owns the lookup and the setup.

The risk is ordering. The old code ran Init() itself, so it could be called before anything else was set up. Before I drop those calls I need to confirm that the HTNBType overload runs Init(), or resolves the object lazily. Otherwise an early call would pass a null object. The Disable methods probably follow the same pattern, and I should check that they are consistent too. A test should call each Enable method on a fresh, uninitialised instance and check that exactly the matching button becomes active.